The AIAnimation component is hard to read. Several locals and one field have cryptic or misleading names: a float field simply called `random`, which actually holds the chosen idle-waiting index; loop and movement variables named `uaa`, `cmr`, `cmd` and `cme`; and an index declared through `new int()`. Anyone maintaining the idle, damage-setup or forward-movement code has to reverse-engineer what these mean. I want the names and declarations to say what they hold so the code reads plainly. Runtime behaviour, animation setup and Animator parameter values must stay exactly the same.

The class keeps a private float field `random` that the idle logic fills with the index of a randomly picked idle animation. Later the Animator update passes it to `avatar.SetFloat("waiting", ...)` with damping. The name suggests a generic random value, and it reads awkwardly next to `UnityEngine.Random`. What it actually carries is the waiting-animation selector. I'll rename it `randomWaiting` and update both places that use it, the assignment in the idle block and the `SetFloat` call. The field is private, so nothing outside the class can depend on the name. That is probably right, but I'll still search the project for reflection or serialized references before I trust it. The assignment currently casts `(float)rand`. Since `rand` is an int, the implicit widening gives the same value, so I can drop the cast.

In the setup code, `var i = new int();` yields zero, but the form is odd and hides the intent. `int i = 0;` says the same thing directly. The type is still int and the initial value is still 0, so every later use of `i` behaves the same.

In `SetupAnimations`, the loop variable `uaa` becomes `clip`. The body stays as it is: each clip's state gets `WrapMode.Loop`, the additive blend mode when `additive` is set, and layer 100 when `aiNoLocomotion.hasNoLocomotion`. Only the identifier changes, and it changes in all three lookups into `a[...]`.

The movement method has the worst names. `cmr` is the transform's forward direction and `cmd` is the clamped dot product of that forward with the normalized target direction, which scales `maxForwardSpeed`. I'll call them `forward` and `alignment`. The clamp with `Mathf.Clamp01` stays, so speed is never made negative when the AI faces away from the target. `cme` is just `Vector3.forward`, checked for magnitude above 1 and then transformed into `inputMoveDirection`. I'll name it `directionVector`. The magnitude check on a unit vector never fires, and I could delete it. That would be a cleanup beyond renaming, though, so I'll leave it alone. The threshold comparison against `aiMovement.minMovementSpeed` and the fallback to `Vector3.zero` stay untouched.

I considered two bigger alternatives. One was turning the waiting selector into an int field. The other was pulling the speed scaling into a helper. Both widen the change and risk subtle behaviour shifts, for example in how the damped `SetFloat` receives the value. A pure rename keeps the review trivial. I also need to check that none of the new names shadows an existing member. `forward` in particular could clash with something in scope. I'll confirm there is no field by that name in the class, because a local shadowing it would compile silently but could confuse readers.

Any test should show that behaviour is identical. The "waiting" Animator parameter should receive the same index after the idle timer expires. Clips passed to `SetupAnimations` should end with the same wrap mode, blend mode and layer. Forward speed should still be scaled by the clamped alignment, so it reaches zero when the target is behind the AI and stays full when the AI faces it head-on. `inputMoveDirection` should still be zero whenever the scaled speed falls below `minMovementSpeed`.